In the store editor's key/value grid, deleting or committing a row still pushes that row's name and value to the remote object. This should not happen. Separately, a failed clipboard paste (missing id column, or an exception) leaves the table stuck in load mode. Both problems should be fixed so the grid keeps behaving correctly.

The row-changed handler calls UpdateObject on a TreeNodeKeyValueSetRest whenever RemoteUpdate is false. It does this for every DataRowAction, so a Delete or a Commit also reads the "name" and "value" fields and sends them. For a deleted row that is plainly wrong, and reading fields from a deleted row probably throws. Commit is just acceptance of changes that were already sent. I'll narrow the condition to skip Delete and Commit. I won't try to whitelist Add and Change, because I'd rather not guess which other actions might need to be sent.

In the paste path, BeginLoadData is called, but the early return on the missing-id check skips EndLoadData, and so does the catch block. I'll call Data.EndLoadData before that return. In the catch, I'll wrap EndLoadData in its own try/catch so a second failure doesn't mask the original error message. A try/finally would be cleaner, but the normal path probably already ends load mode itself, so I'm keeping the change local. Tests should check that deleting a row sends no update, and that after a bad paste the table is editable again and rows fire events normally.